The routers call ElementList operations (reset, enumeration, adding an edge at the end, appending, prepending and the swap variants) under numbered names that ElementList does not provide. That code cannot build or link. ElementList needs to answer to those names so the routing code works again.

ElementList already implements the behaviour the routers need: Reset, GetEnumerator returning an IToggleable, AddLast taking a MergedEdge, and AppendList, PrependList, SwapAndAppend and SwapAndPrepend taking another ElementList. The routers call these as vmethod_1, vmethod_3, vmethod_4 and vmethod_8 through vmethod_11, numbered in declaration order, and no such members exist, so those calls fail. I could rename every call site in the routers, but the same numbered-name convention seems to run through them (BudgetedRouter gets its own vmethod_ forwarders). Adding thin internal forwarders keeps the public names intact and touches one place. Each forwarder only delegates, so behaviour cannot drift. The return types must match exactly: IToggleable for the enumerator and ListElement for AddLast.

Other classes in the routing path probably need the same forwarders, and each still needs a check. A test should confirm that each forwarder gives the same result as its named method. In particular, appending, prepending and the swap variants should give the same element order as the named calls, and an empty list should behave the same either way.